The UI test harness hangs when a test step makes the dialog show a message box or file dialog. Nothing answers it while the step is still running, so a test can't click "Gravar" or "Importar" and check the confirmation or error text. File dialogs also take whatever answer is next in the queue, even "Yes" or "No". I want the queued answers to work during the steps too, with file dialogs taking only path answers. I also want small helpers so the "Condições de Venda Gerais" tests can work the grid and build an import spreadsheet.

Right now `UiHarness.Run` starts one Windows Forms timer on the STA thread. Each tick first calls `AnswerDialogs`, which returns True if it handled a dialog. If not, the tick looks for a visible form of type T and runs the test's steps once, guarded by `bStarted`. That works as long as dialogs only appear before the steps start or after they finish. But the steps run inside that Tick handler, and the handler does not tick again while it runs. So if a step clicks a button that opens a modal message box, the box's message loop runs, yet no answering tick ever comes, and the test hangs. That is the real cause, and any test of saving or importing on the conditions form runs straight into it.

Reordering the existing tick or adding re-entrancy flags would not fix this, because the blocked handler is that same timer. So I'll give dialog answering its own timer, started beside the steps timer and stopped after `editar()` returns. A modal box pumps messages, so the second timer keeps ticking while the steps are blocked. With that split the steps timer no longer needs `bStarted`. It can stop itself the moment it finds the visible form, before calling the steps. `AnswerDialogs` then has nothing to report and becomes a Sub.

Inside `AnswerDialogs`, two things bother me. First, the message box looks for buttons only among the form's direct children. The file-dialog path looks only two levels deep. A small recursive walk over all descendant controls makes both searches more robust and removes the duplicated SelectMany. Second, the file-dialog branch dequeues any answer. A "Yes" meant for a later message box would end up typed into the file name box. I'll decide once per form whether the next answer is a path, meaning it contains `IO.Path.DirectorySeparatorChar`. A message box takes the answer only when it isn't a path. A file dialog takes it only when it is a path, and otherwise clicks Cancel. For message boxes the fallback stays the same: the matching button, else "No", else the first button. The text is still recorded through the `UIAMessage` property. Hidden forms are now skipped up front rather than checked in each branch.

The new conditions-form tests also need shared helpers, so I'll add them to the harness as shared functions. They find the Syncfusion `GridGroupingControl` and named buttons. They find the display row of the first filtered record that matches "COL=value" pairs, or return -1. They type into a cell by visible column name and commit it. `EndEdit`'s result tells the caller whether the edit was refused. The cell column is the visible-column index plus one, which I believe allows for the row header; I still want to confirm that against the grid. Import tests need a real file, so there is also a helper that writes an .xlsx to the temp folder with NPOI. It writes the header at row 0 and the data rows after it, putting Doubles in as numbers and other values as text, and leaving Nothing cells empty.

For edge cases, I check that the queue front being a path when a message box appears leaves the path in place and lets the box fall back to "No". A step that throws still closes the form, as it does today. Both timers must stop before the leftover forms are closed. The last one probably matters less, but stopping them keeps late ticks from touching closing forms.

Tests should pin down that a message box raised in the middle of a step gets answered and its text lands in `Messages`. A queued path should reach a file dialog even when message-box answers sit around it. On the grid, an editor's edit should commit, a read-only user's edit should leave the value unchanged, and a user list left empty in the config should hide the toolbar.